MobileOffsiteLocation still uses the MMS.Utilities namespace for its PropertyInfoCollection return types. The shared utilities now live under RENVATEC.Utilities, and other domain classes are being moved to that namespace. This class needs to follow so it keeps building against the current utilities library.

In MobileOffsiteLocation, PropertyInformation returns an MMS.Utilities.PropertyInfoCollection. It builds that collection from GetProperty lookups on property names. ReaderPropertyInformation just returns the same collection. The utilities library's namespace is changing to RENVATEC.Utilities. MobileDelivery, MobileVendorItemRuleHeader, CreditNoteRVR, SalesItemBudget and Vendor are moving with it, so any MMS.Utilities qualification left here probably stops compiling.

The smallest change is to swap the fully qualified name in both signatures and in the New expression. I'm keeping the qualification rather than adding an Imports, because that matches the explicit style this file already uses. The property names and their order stay the same, so reader column mapping is unaffected. I still need to check whether this file references MxConstants or has an Imports MMS.Utilities elsewhere; the sibling classes did, and those need the same rename. A build check is enough here. A small test could also confirm that PropertyInformation returns the RENVATEC type with no Nothing entries.